A device that already has an admin password (set while access control was on) and is then brought into a venue with access control off cannot be logged into properly. The venue does not know the device's passwords, so the right password does not unlock it. Logging in with the device's admin password should unlock it, and a wrong one should leave it locked.

Today RequestData requests every state variable and then asks NodeManager for the venue table. The node stays busy until that last answer arrives. Nothing in this path fetches the device's role and admin passwords, so when the venue is saved and reopened, access control has nothing to check a login against. I want the passwords requested in the same pass. I will send the password request before SendGetVenuTable, so the venue table is still the last answer and the busy state keeps its meaning. Both sends stay inside the existing NodeManager null check. I still need to confirm that the NodeManager password request and its reply handler store the passwords where the login check reads them.

The test scenario turns access control on with "secret" against an online device, then does File > New. It saves and reopens the venue. The device should report as locked. RoleLoginCheck with "wrong" should return false and leave it locked. With "secret" it should return true and unlock it.